When a 3D polyline is trimmed where it crosses another curve, the result is wrong. Only one end vertex moves onto the intersection, and every vertex past the cut is kept. A polyline running 0, 10, 11, 12 along X and cut at 10.5 should end at 10.5 with the vertices before the cut. Instead it keeps the later vertices too. Trimmed lot lines should contain exactly the kept portion so the 3D line work is correct.

Right now UpdatePolyline3dGeometry chooses which end to move by comparing the kept piece's start and end distances to the intersection. It then walks the vertex ids of the database polyline and relocates the nearest end vertex. The interior vertices are never rebuilt from the kept piece, so vertices past the cut stay in the entity. In the 0/10/11/12 case, moving the end vertex onto 10.5 leaves 11 in place, so the line doubles back. The fix is to replace the vertex set with the kept piece's vertices first, and only then snap the end vertex. The end-selection logic and the existing move step can stay as they are.

CurveGeometryUpdater already has RebuildPolyline3dDefinitionFromDefPoints. It trims or appends vertices to match a point count and then moves each one. I'll make it internal and reuse it rather than erase and re-append vertices here. keepPoly3d is not in the database, so I can't open its vertices through the transaction. Instead I read it by parameter, one point per integer parameter from 0 to EndParam. If the rebuild fails, I return false. Because of the rebuild, the vertex ids collected afterwards are those left after the rebuild, and the end vertex there should already sit near the intersection. A test should trim that 0/10/11/12 polyline with a vertical line at 10.5. It should assert that the vertices read back from the database are exactly (0,0,0), (10,0,0), (10.5,0,0).